In XmlDataFileReader, two element-matching loops compare the path stack to the requested path by first storing the result in a throwaway local `equal` and then testing it. This is small, needless noise in code that is read often. The tidy-up must leave matching behaviour exactly as it is.

There are two places in XmlDataFileReader that walk the document. One returns the trimmed text of the first matching element. The other reads an attribute from the first non-empty element whose full path matches. Each records reader.Depth, calls StacksEqual(checkstack, inputstack), puts the result in a local bool named equal, and branches on it. That local is never read again. I plan to fold the StacksEqual call straight into the if condition in both places. The repeated name equal in sibling blocks is an easy place to make a mistake later.

This is purely a readability change. StacksEqual still runs exactly once per element at the same point, just after depth is set, so nothing changes in evaluation order or side effects. The first-match rule and the null-for-missing-attribute behaviour stay as they are. No other file needs to change. Existing tests that pull element text and attributes by path should pass unchanged. Useful cases to keep covered: a missing attribute returning null, and more than one matching element returning the first in document order.